Several player-facing behaviours have no tests. Coins credited by the offer wall should reach the player through a popup on the menu's shop and on the gacha menu. The Settings toggles (Notification, VideoRecorder, BGM, SE) should take effect at once and survive a restart. Reminder notifications should be scheduled at fixed hours after start and after quit, and skipped when they would land at night. We want tests that pin all of this down. Each test class also repeats the same launch-and-sign-up setup by hand. That setup should be shared, so new tests start from one known signed-in state.

Today the collection tests have their own SignedIn helper. It launches a new Game, types Alice into NameInput, taps Login, waits, and seeds UnityEngine.Random with 5. The match and reward tests repeat almost the same sequence with seed 3, and the sharing test doesn't seed at all. A shared sign-in in the Play helper class now does the launch, login and seed-3 step once. So the collection helper keeps only its money top-up and calls that shared sign-in. This moves the collection tests from seed 5 to seed 3. The gacha distribution check compares counts within 5·√expected, so it shouldn't depend on a particular seed, but I'll rerun it to make sure.

For the offer wall, I'll drive it the way Tapjoy would, by calling TapjoyUnity.Tapjoy.AwardCurrency. First I check that opening Shop with nothing pending shows no PurplePopup, so the popup can't be something that always appears. Then I award 5000. Opening Shop should show "5,000" in PurplePopupText, and after PurplePopupOK the menu should read "Money: 5,000". For the gacha path I award 700 and go Gacha, Draw, ShopPopupYes. I expect PinkPopupText to read "700" and GachaMoney to end at 5,700. That one test covers both places the award can surface and confirms the two credits add up.

The settings test opens Settings and asserts all four toggles start on. Then it turns off BGM, SE and VideoRecorder. The effect should be immediate. The music should still be BGM_MENU playing but muted, the SE source should report muted, and Attributes.videoRecord should be 0. To check persistence, I build a second Game from game.Data and launch it without logging in again. The three toggles should read off while Notification stays on. BGM_MENU shouldn't be playing after the relaunch, and turning BGM back on should start it. That last step catches a setting that only looks persisted in the UI.

Reminders are trickier because they depend on the wall clock. Turning Notification off should produce cancelNotification(5). Turning it on schedules ids 1, 2 and 3 for 6, 12 and 24 hours after app start. The delay passed is hours·3600 minus the time already elapsed. I read the elapsed time from Time.realtimeSinceStartup and truncate it to whole seconds, which matches the integer seconds in the output. A reminder that would fall before 08:00 local time is suppressed. So for each slot the test computes the target hour from DateTime.Now minus the elapsed start plus the offset. It then expects setNotification with the exact delay, or its absence. Quitting should schedule id 4 at 172800 seconds and id 5 at 259200, the 48- and 72-hour marks.

The edge case I watch is a run that straddles a second or an hour boundary. The start value is read right after toggling, in the same simulated session, so the delay should match. The 8 o'clock check uses the same computation as the scheduling, so night-time runs don't break the test, they just take the other branch.

Beyond the helper and the three callers, the match and reward tests drop their local setup and use the shared one. The sharing test gains the seed it lacked, which should be harmless since it doesn't rely on random outcomes as far as I can tell. The new settings and reminder tests go in their own SettingTests class because they don't belong to collection.